Two things in the engine helper class need fixing. The fill-spread and detail enum members have dropped their "fm" and "dt" prefixes, so the string parsers no longer build. They must keep accepting exactly the same case-sensitive names as before, "fmLayer" and "dtFace" included.

Callers also have no way here to fetch an operator's properties by id or to edit them. They need GetOperatorByID, the ModifyOperator overloads and Reset3DProperty. These must cover keyframe add, insert, remove, toggle and modify, value setting, enabling and disabling keyframes, and resetting to defaults. Each call must return an edited copy and leave the caller's property untouched.

Right now GetFillSpreadTypeFromString and GetDetailTypeFromString compare the incoming name against fixed, case-sensitive strings. They return members like FillSpreadTypes.fmLayer and DetailTypes.dtFace, and throw on anything else, null included. The enum members are now unprefixed (Layer, Line, Word, Letter, Detail and Face, Shadow, Edge), so only the returned members change. The accepted strings and the exception messages stay exactly as they are, because existing data and callers still pass the prefixed names.

The larger need is operator editing. The class has nothing for it yet. For lookup I ask the operator manager through PublicInterface.Get<IOperatorManager>() and return null when there is no manager, rather than throwing. The other helpers in the project that reach the manager behave the same way.

For edits I could change the target in place. I don't want that, because properties handed out by the manager may well be shared; the default-corrections helper, for example, keeps them in a list. So every edit starts from a writable copy. It is rebuilt through the RTFx2Wrapper with Properties_Create from the target's XML document element and ID, gets the Duration copied over, and is made writable with Properties_SetWritable. A null target, or one without XML, gives back null. All parameter changes go through that same wrapper, which I keep as one static instance, so the engine sees them the way it expects.

The interpolation overload loops over the actions and skips any parameter id the copy doesn't have. A null action array just returns the untouched copy. AddKeyframe and InsertKeyFrame first remove the existing keys whose distance from the new time is strictly less than KeySnapTolerance, so a near-duplicate is replaced rather than stacked. An unassigned or non-positive tolerance removes nothing.

SetValue and SetValueAndInterpolation both go to Parameter_SetValue. RemoveAllKeyframe walks a copied list, because removing changes parameter.Keyframes while it is being iterated. Toggle relies on Parameter_RemoveKeyframe reporting whether it removed anything, and adds the key only when it did not. The action type named MofifyKeyframe keeps its unclear spelling because that is how the enum names it.

The parameter-action overloads all fall through to one private routine. A null ids array means every parameter; an unknown id yields null and is skipped. ResetToDefault sets each parameter's default value as its static value, and Reset3DProperty is that action over all parameters. EnableKeyframes turns keyframes on and puts a key at the position, or at time 0 when no position is given. It also adds one at the start, unless justAddCurPosWhenEnableKeyframe is set or the position already is the start. Each key holds the interpolated value at its time and uses the requested ParameterPointTimeTypes, which defaults to PARAMETER_POINT_TIME_RELATIVE. DisableKeyframes keeps the interpolated value at the position (or start) as the static value. The file needs System.Collections.Generic and Braveren.AppFramework imported.

Tests should pin down several things. The target must keep its keyframes after any edit. The snap boundary is strict: a key exactly at the tolerance survives while one just inside is replaced. Toggle should add on the first call and remove on the second. Enabling with a non-zero position should give two keys, and only one when justAddCurPosWhenEnableKeyframe is set. Disabling should keep the interpolated value. The string parsers should still accept "fmWord" and "dtEdge" and throw on "Word" and on null.